When a scheduled upload task fires, the job only stamps the last and next execution times and logs that the upload is starting. Nothing is actually uploaded, so scheduled tasks never publish anything. The job should really upload the task's video to the correct platform and log whether it succeeded.

Right now the Quartz job's Execute finds the task, sets LastExecuteTime to DateTime.Now and NextExecuteTime from the trigger context, writes "开始上传" to the log, and returns. The task already carries everything an upload needs: TaskAccount, VideoPath, VideoTopic, ChanllengeId, PoiId/PoiName, VideoLink/VideoLinkType, AtData and PlatformType. The fix is to build a TKSDK.DouYinVideoUpload from those fields and call DouYinUpload when PlatformType is 0, otherwise KuaiShouUpload. I reuse the existing SDK object rather than writing new upload logic in the job. Both methods report through an out message, so I log "上传成功" or "上传失败" with that message. A failed upload is not rethrown, so the job returns normally either way.

The test has to feed the task a real temporary directory holding an mp4, plus an account, topic and AtData. It then waits for the day's log file to contain "任务 90734 上传成功：http", which pins the success path end to end. The Kuaishou branch and the failure message should probably get coverage later.